Converting a Core Foundation string to a .NET string fails when the string was created natively and contains non-ASCII text. Such strings either throw "Could not encode string as UTF8." or come back wrong. Any CFString, whatever its characters, should convert correctly.

When CFStringGetCStringPtr gives no direct pointer, ToString falls back to copying through CFStringGetCString. That path sizes the buffer as Length + 1. Length counts UTF-16 code units, but UTF-8 needs up to three bytes per unit for text such as "Grüße, 世界". So the copy fails and the method throws. Even when the copy succeeds, it decodes buffer.Length-1 bytes, which counts on the text filling the buffer exactly. That only holds for ASCII. I'll size the buffer as Length * 3 + 1, since each unit needs at most three UTF-8 bytes. Decoding will stop at the first NUL, found with Array.IndexOf. A sizing loop using CFStringGetMaximumSizeForEncoding would also work, but the fixed bound is simpler. I'll also mark CFStringGetCString's bool return as U1, because it returns a one-byte Boolean rather than a four-byte BOOL.

Strings made through the managed side probably cache their text, so they never reach this path. A test therefore has to make the string natively. I'll declare CFStringCreateWithCString locally, returning CoreFoundation.String, and pass a mixed Latin/CJK string with Utf8Encoding. The test should assert that the text round-trips exactly. It should also dispose the string. The Objective-C bool imports need the same U1 marshalling fix.